In the admin views, the Anchored option is currently classified as Static like most of its neighbours. Its value can differ at runtime, so treating it as fixed lets views use a stale setting. Anchored should be treated as dynamic and re-evaluated instead of fixed once.

In the namespace Galsanex.Common.Admin.Views there is a long declaration that assigns each named option a classification. Almost every entry, including AnchorField and PrimaryKeyShowKeyValue, is Static, and Anchored is Static too. If Anchored really depends on runtime state, such as whether a view is currently anchored to a parent record, then marking it Static probably lets the framework resolve or cache it once. The view then keeps the old value when that state changes. The smallest fix is to reclassify Anchored alone as Dynamic. Dynamic is already one of the values this declaration can hold, so no new category is needed.

I am leaving AnchorField Static. The field name is fixed even when whether anchoring applies is not. Before changing anything, I still need to check how consumers read this classification, so I know Dynamic members are recomputed rather than, for example, rejected in contexts that expect Static. A test should build a view, toggle whatever drives Anchored, and assert that the new value is picked up. It should also check that the neighbouring Static options behave as before.